There is no test covering what happens when two operator enable requests for a disabled plugin arrive at the same moment. If both requests see the plugin as parked and both go on to launch it, the host ends up with two plugin processes for one plugin, which would break the one-process-per-plugin assumption the supervisor relies on. I want a regression test in the hosting tests that forces two concurrent enables after a disable and asserts that exactly one new host process is started. The test must not be flaky and must not depend on lucky thread timing.

The hosting tests build a `PluginSupervisor` with a log callback that only pushes lines into `_log`. Tests then inspect that queue, for example by counting lines. To cover concurrent enables, I need both `EnableAsync` calls to get past the point where they see the plugin as disabled before either one starts a process. Two plain `Task.Run` calls would usually serialize by accident and prove nothing. So I let a test inject a hook into the supervisor's log stream: a nullable `_onLog` field that the supervisor's log delegate calls after enqueuing each line. The proxy's own log delegate stays as it is.

With that hook, I wait on a two-party `Barrier` when the "enabled by the operator" line is logged. That line is probably emitted once a call has found the plugin parked. Both callers then have to meet there before either can move on to spawning. I use `SignalAndWait` with a 10-second timeout instead of an unbounded wait. If the supervisor serializes enables so that only one call logs that line, or logs it while holding a lock the other call needs, the test finishes after the timeout rather than hanging. I still need to check whether that log call happens under a lock.

The test first starts the plugin, consumes its echo, waits for `Running`, and disables it. It then fires both enables and consumes one echo from the restarted host. It waits two seconds so a late duplicate spawn has time to log. Finally it asserts that "started plugin host pid" appears exactly twice: once for the first start and once for the re-enable. A third line would mean the race launched a second process.